When a ring task has no time limit, its time-setting summary shows two full-width commas in a row after the start time, because the stop-time segment is empty but its trailing separator still prints. The summary should read cleanly, with one separator between segments whether or not a stop time appears.

TimeTaskDisc builds TimeSettingDisc from several segments: start date, an optional stop date, start time, an optional stop time, and repeat days. The optional stop-date segment already carries its own trailing separator inside the conditional, so it adds nothing when it is skipped. The stop-time segment does not follow that rule. The full-width comma comes after the conditional, so when TimeLimit is false the text reads "startTime：X，，repeated…". I will move that comma inside the TimeLimit branch so the stop-time segment owns its separator, just as the stop-date segment does. I prefer this over cleaning up doubled commas afterwards, because it keeps every optional piece self-contained.

The stop-date segment ends in an ASCII comma, not a full-width one. That difference is outside this fix, so I leave it alone. A test should check the text in both TimeLimit cases. With TimeLimit true there must be exactly one comma between tsStr and the repeat label. With TimeLimit false there must be exactly one comma between the start time and the repeat label.